When the firmware updater is started from the app controller, whether through the appcast flow or the "checking" dialog, callers have no way to learn when the update starts or when device information changes. Callers need to be able to react to these events.

Right now AppController hands off to FirmwareUpdater with ShowMainForm(false) after closing the app updater's form, and ShowCheckingFWDialog calls ShowUpdatesForm("checking"). Neither call carries a way to report back. To notify callers I'm declaring delegate types in the GRaidConfigurator namespace. StartUpdateFirmwareHandler takes a bool for whether a download happened. DeviceInfoUpdatedHandler and DeviceEventHandler take no arguments. FirmwareUpdater's ShowMainForm and ShowUpdatesForm then gain a callback parameter.

These two AppController call sites have no listener yet, so I pass null. The updater must therefore treat a null callback as "no one to notify" and must not invoke it blindly. Other callers of these two methods, probably in other forms, need a look and need updating too. A test should check that a null callback runs the same path as before, and that a supplied handler fires with the correct didDownload value.